The nested closure classes in the main browser form (主程序) have meaningless two- and three-letter names such as au, av, bf, bg, bj, bl and bn. Their fields (rr, rq, tb, tc, tv, tw, uc, ud…) and methods (rs, rv, td, th, tr, tx, ue) are named the same way. When reading the handlers for target URL changes, popups, image saving and copying, and background setting, nobody can tell what each closure holds or does. These classes, fields and methods need descriptive names so the form's event code can be read and maintained. Behaviour must not change.

Each of these handlers in the form follows one pattern. It builds an instance of a nested sealed class of 主程序, fills a few fields, and passes one of the instance's methods as a delegate. TargetUrlChanged and OpenPopup wrap a method in 无参委托 and marshal it with base.Invoke. The image save and copy menu handlers hand an EventHandler to 功能函数_新_.MyThread. The JS message handler splits message_text on "[=]". It then either sets a background, when the command is "usingBKG", or saves all page images into a folder chosen through FolderBrowserDialog, when the command is "downloadImage". None of that logic is hard. The names make it hard to see.

I'm naming each type for what it carries or does. au becomes StatusUpdate, with Owner, Args and ShowTargetUrl. av becomes PopupOpen, with Owner, Args and OpenInNewTab. bf becomes ImageRowSave, with Row, Dialog and OnSave. bg becomes ImageRowCopy, with Owner, Row and OnCopy. bj becomes ImageMenuItemCopy, with Owner, MenuItem and OnCopy. bl becomes BackgroundSet, with Owner, ImageUrl and OnSetBackground. bn becomes PageImagesSave, with ImageUrls, Dialog and OnSaveAll. Where a field points back to the form I use Owner, and where it holds event args I use Args. That matches what other parts of the form already use, such as TabState and TabBrowserEvents with Owner, Browser and Url. So the vocabulary stays the same across the file.

I could convert these closures into inline lambdas, since the code already builds an AddressUpdate inside a lambda. I'm not doing that. The classes hold more than one method: BackgroundSet has SetBackground and a nested BackgroundShow state, and TabState caches delegates in ResetIconCall and NoticeCall. Collapsing them into lambdas would change structure and risk changing what runs on which thread and when. A rename keeps every call path identical. That includes the null constructor argument, the Invoke and MyThread hand-offs, and the order of the checks. The ShowDialog result is still checked against OK, and the file name is still compared with the empty string.

The renames have to land everywhere at once. That covers the partial class files where the types and methods are defined, including the bl file whose method body reads tv and tw and its comments. It also covers the tab-creation code that builds aq and aw and wires bp.un.uu as the LoadError handler, which becomes SharedHandlers.Instance.OnLoadError. Any other reference to the old names in the remaining partial files still needs a look, because a missed one is a compile error, not a silent bug. That is the upside of doing this as a pure rename. Comments that mention old names, like the one saying the state object lets ub reach tw, should be updated so they don't point at names that no longer exist.

One edge case is the member fields that two closures share. BackgroundSet.ImageUrl is written before the command check and read by both branches. The downloadImage branch splits it on "," into ImageUrls. That ordering has to stay exactly as it is. Another is that OnCopy appears in both ImageRowCopy and ImageMenuItemCopy. They are separate types, so there is no clash.

There is little to pin down in a test beyond "it builds and behaves the same". If I add checks, they would send a "usingBKG[=]url" message and a "downloadImage[=]a,b" message through the JS handler and confirm that the same background and save paths run. They would also confirm that target-URL and popup events still reach the UI thread.